The store asset definition still registers a "Rune" virtual currency with Soomla and supplies empty goods and categories lists. Runes are credited by the game itself once a purchase is verified, so Soomla keeping its own rune balance is a second, redundant ledger that can drift from the game's. The store assets should describe only the five market rune packs, keyed by their SKUs. Purchases and the game's own crediting must keep working.

Today `cStoreImplement` builds a static `RUNE_CURRENCY` from `RUNE_CURRENCY_ITEM_ID` and returns it from `GetCurrencies`. `GetGoods` and `GetCategories` return empty arrays, and `GetCurrencyPacks` returns the five `MIBETOR_PACK` entries. The only thing the purchase code relies on is the pack item ids, which equal the market SKUs. The registered currency just gives Soomla a balance to credit alongside the game's own crediting, so I want it out of the asset set. I could keep it and ignore its balance, but that leaves a dead ledger. Dropping the currency and the empty goods and categories accessors leaves the class saying only what the store actually sells.

Removing those methods only compiles if the asset interface this class implements no longer requires them, so that interface and its callers in other files have to change with it. I keep the `RUNE_CURRENCY_ITEM_ID` constant because every pack still names it as its target currency. I still need to check whether Soomla's initialization validates a pack's currency id against the registered currencies, and whether it caches asset metadata by the version this class returns (1). If it does, the version may need to move. A test should show that the store initializes with exactly the five packs, that each SKU still resolves to its pack, and that a verified purchase credits runes once, through the game only.